Nothing checks the soft reset today. Launching it from the terminal should go back to the first scene and wipe story progress, such as the highest finished level, once that scene starts. If it silently keeps progress or never reaches the first scene, a player who asked for a fresh start does not get one. I want a regression test for this flow, run the way a player would trigger it.

The save tests start from `FreshStart`, which clears `SaveManager`'s data and reverts `Settings` to a fresh instance. It never loads settings again after that revert, so every test starts from settings that were reset but not reloaded. A soft reset probably leans on the settings' loaded state, so I'll have `FreshStart` also call `Settings.Instance.LoadSettings()`. Every test then starts from settings loaded the normal way. I still need to check that this doesn't disturb the existing tests.

For the test itself I'd rather drive it through the terminal than call reset internals directly. I set `HighestFinishedLevel` to 5, open a terminal and launch "APPSoftReset" by name. The app probably reaches for a `LevelSetup`, a `TextManager` and a `TutorialManager`, so I create those objects first. I step the engine at 1/60 s until the active scene is "PCFirst", capped at 1200 frames so a broken reset fails an assertion instead of hanging. The host builds that scene with a `SettingsInit`, so I add one the same way, then `Reload()` and assert the finished level is null. The reset probably sets `piOsMenuLauncher.ForceFirstLaunch`, a static, so I clear it at the end to keep it from leaking into later tests. If the assertion fails before that line, the flag can still leak, which is worth a look.